In the grass-wrapping loop of TerrainLODs, a local variable is named grassRadius, but it holds twice GrassRadius. It is the distance a grass patch jumps when it wraps to the other side of the player. Because it looks almost the same as the GrassRadius field, the offset logic is easy to misread. The name should say what the value is, and grass placement must not change.

Inside the update that moves grass children around the player, a local is set to GrassRadius times two. Each coordinate check still compares against the field GrassRadius, while the doubled local is what gets added to child.localPosition.x or .z, times the sign of diff. So the local is the jump distance across the grass area, not a radius. Having grassRadius and GrassRadius differ only by case, and stand for different numbers in the same few lines, invites someone to "fix" a comparison or an offset with the wrong one. I'll rename the local to wrapDistance. I won't inline GrassRadius * 2 at each use, because the name documents why the value is doubled.

This is a pure rename. The three branches — shift z only, shift x only, shift both — keep their conditions, and the raycast and heightmap lookup that follow are untouched. The key point is that none of the checks against GrassRadius pick up the new name, since those really are radius checks. The same kind of cleanup is going on elsewhere (side, lastLodCheckTime, angles, fx/fz), so I'm keeping this one tight and consistent with those. Nothing new needs testing. A quick check in the scene, walking across the grass boundary and seeing patches reappear at the same offsets as before, is enough.